In the register screen, a user who clicks a cell in the outgoing lines' grid (UCDocNaklRst2) and types gets nothing: the cell is selected but the typing never reaches it, so such a line cannot be entered and saved with the register (DocSave, Зберегти). The incoming grid is also worth checking for the same behaviour. Typing into a clicked cell, including in the add row, should edit it just as it does elsewhere. Until then the outgoing side of the register cannot be filled in from the screen.

The test LinesTypedInTheGridsAddRowsAreSaved already covers saving a line typed in the add row of both line grids. It "types" by writing straight to the Value of the cell in the DataGridView that the UltraGrid hosts. That bypasses the edit path entirely, so the test passes even when a real user cannot type. The outgoing lines' grid probably has its cell click action set to CellSelect, which only selects the cell, and probably nothing then passes a keystroke or F2 on to DataGridView's edit mode. I still need to look at how that property is mapped onto the hosted grid, and make a keystroke or F2 on a selected cell start the edit.

I could make CellSelect behave like an edit-on-click mode. That would change what a click does, and selection is presumably what the outgoing grid wants. The narrower fix is to let CellSelect keep selection on click while still allowing an edit to start from the keyboard, matching DataGridView's usual EditOnKeystrokeOrF2 behaviour. Read-only cells must stay uneditable. The add row has to accept the edit and commit it as a new line.

The test should go through the edit the way a user does. It sets CurrentCell to the A4 cell of the last row, the add row. It asserts that BeginEdit(true) succeeds, writes the text into EditingControl, and calls EndEdit. Then DocSave must store "ТОВ Сторона " plus the tab number in FJ1201501_TAB1 and FJ1201501_TAB2. On the old code, BeginEdit should fail for the outgoing grid, which is the regression the test pins down. The summary comment should also mention the CellSelect cause.